Under Mono, the company add/edit dialog opened from the configuration screen comes up disabled, so the user cannot type in it or press its buttons. The same dialog-opening pattern affects the user add/edit dialog. Both dialogs should open only as real modal dialogs and be fully usable. When a required field is empty or the company name is already taken, the dialog should warn the user and stay open. It should report OK to its caller only after the company is actually saved, so the caller's list refreshes only when something changed.

Right now frmAddFirma's Button2 has its DialogResult set to OK, so WinForms closes the form as soon as the Click handler returns. Each validation step in Button2_Click, such as the empty TextBox1 through TextBox8, TextBox10 and TextBox11 checks, the empty ComboBox1 and ComboBox5 checks, and the ExistaFirma or ExistaFirma_Mod duplicate checks, shows a message, sets bNotOK to True and exits. The frmAddFirma_FormClosing handler then sees the flag, clears it and cancels that one close. On success the handler calls Me.Close() with the flag False, and FormClosing calls MyBase.Dispose(). The caller in frmConfigurare first calls Show with the id, then sets Visible to False, and only then calls ShowDialog.

The disabled dialog comes from that Show-then-hide step. Mono's ShowDialog disables every form that has already been shown, hidden ones included. Because the dialog was shown once before ShowDialog, it disables itself. The caller therefore has to stop calling Show and pass the id another way, by setting DataID before ShowDialog. Whether frmAddFirma already exposes DataID and loads the record from it on load, and not only inside its Show overload, still needs a look.

After that, the close-and-cancel dance is extra machinery I would rather not keep. It depends on the button auto-closing and on a flag that must be set on every failure path and cleared in FormClosing. If a path forgets to set it, the form closes with OK despite bad input. If it is left set by accident, the next legitimate close, Cancel included, is swallowed. The cleaner approach is that a failed check just exits and the form stays open, and success sets Me.DialogResult to OK, which closes the modal dialog with that result. I will drop bNotOK entirely, remove every assignment to it, and reduce FormClosing to the Dispose call it already makes on the success path. I am keeping the alternative of leaving the button's OK result and cancelling in FormClosing out of it, because it is exactly what produces the fragile flag.

For this to work, Button2's own DialogResult has to stop being OK. Otherwise the form would still close after a failed check, now with nothing cancelling it. That property probably lives in the designer file, so it has to change there to None. Button3 and the title-bar close should keep working as before, since FormClosing no longer cancels anything. I also need to confirm that the caller only checks for OK and does not assume the form is still alive afterwards.

frmUtilizatoriAdd uses the same bNotOK pattern and is opened the same way from frmUtilizatori in several places, in both add and edit mode. It gets the same treatment. Its flag and cancel block go away, and its callers set DataID instead of calling Show and hiding. Its save button should end by setting DialogResult to OK, and its button's designer DialogResult needs the same check.

A test should pin down a few things. Clicking Button2 with any one required field empty shows the warning, keeps the dialog open and leaves DialogResult as not OK. A duplicate company name in add mode (FormType 0) and in edit mode (FormType 1) behaves the same way. After a failed attempt, fixing the input and saving returns OK, and cancelling returns a non-OK result on the first try. A successful save makes ShowDialog return OK so frmConfigurare reloads via IncarcaFirme. Under Mono, the edit dialog must come up enabled and accept input.